When declarations are consulted, each returned declaration's errors land in one shared list on the overall result. They carry no link to the declaration they came from, so callers cannot tell which declaration failed. Each listed declaration should expose its own errors.

Today the consult path loops over the returned declarations and fills an info object for each one. When `infoType[i].erros` is present, it walks the errors, pulls `coluna`/`linha` from `erro.localizacao` when it exists, and adds a `cObrigAcessoriasErroAlert` to `rs.mErros`. That is the result-level list. With several declarations, their errors get mixed together and lose their owner. The info object is already being populated in that same loop with `NomeCC` and the rest. So the natural fix is to add each error to `info.mErros` instead, and let callers reach it through the listed declaration's own `getErro`.

I keep the alert construction and the location handling exactly as they are. I need to confirm that the info class has an `mErros` list that is initialised, and that it offers getErro/count accessors. Any caller that read these errors from the result-level list probably needs to move to the per-declaration ones.

A test should consult with two declarations, only one of them carrying errors. It should check that the errors appear on that declaration alone, with code, field, line and column intact, and that the result-level error count stays unaffected.